A thread blocked in nextPipeData on a pull-style MessagePipeEndpoint can stay blocked when this end of the pipe is closed locally. Closing the endpoint should wake any waiting reader promptly with an EndOfStreamException, so reader threads don't hang forever.

The endpoint queues incoming calls and lets readers wait on fBlockingHelper until a message arrives. The class comment says every received message, including a close, releases the semaphore once, and that is the only place a release happens today. A local close probably never arrives as a received message, so a reader already waiting never wakes. I'll override onPipeClosed, call the base first so the closed state is in place, then release fBlockingHelper once. The reader should then see the closed state and throw EndOfStreamException, as it probably already does when a remote close arrives. Releasing only once per close matches the one-release-per-event rule. A remote close may now be counted both as a message and as a pipe close, which needs a look, but an extra permit should be harmless once the pipe is closed.

I'll reword the summary so it treats each close as its own release. I'll also have the class declare IMessagePipeData alongside IRawMessagePipeData, since the test builds the endpoint with a typed pipe interface (IShapePipe) that extends it. The test should start a background reader blocked in nextPipeData on a hub-backed endpoint, then close the endpoint. It should assert that the thread joins within a bounded wait and that the captured exception is EndOfStreamException.